The Save/Restore wizard cannot work against the business object through our CoDIA control port. The framework asks the port for the clients of an alias's subscription and data access services, but the port only supplies its function-execution client. Any subscription client the framework binds is therefore not the one the service manager hands to the GUI, so value notifications never reach the wizard. The wizard also has no way to read the function instance the host initialized the port with, and no way to continue a sequence on the CoDIA thread as its controller expects.

Today `GetServiceClient` on `CodiaControlPort` answers only one request type: the function execution service, for which it returns `_FunctionExecutionClient`. Every other request goes to `base.GetServiceClient`. Separately, `CodiaServiceManager` builds its own `BaseSubscriptionClient` lazily for each alias in a private dictionary and pairs it with the server in `GetBaseSubscriptionService`. Nothing ties these two paths together. The client the framework connects to the subscription server is whatever the base class returns. The client the GUI subscribes through is the manager's own. Notifications from the server go to the first and never to the second. The Save/Restore controller subscribes to a list of business object values (status, info, dataset, download mode and so on) through `GuiBODataPort`, so it sees none of them.

The fix is to make both sides use the same instance. I want the port to own a dictionary of subscription clients keyed by alias and hand that dictionary to the manager. The manager's constructor gets an optional parameter for it; when the parameter is given, the manager uses the port's dictionary instead of its own, though its field could stay readonly since the constructor assigns it. I considered letting the port ask the manager for the client instead. That fails on timing: `GetServiceClient` can probably be called before `InitializeServicesRequest` creates the manager. The manager is also rebuilt on every services request, while the port's dictionary lives as long as the port, so clients stay stable across re-initialization.

Both sides create a missing entry lazily. Whichever of `GetServiceClient` or `GetBaseSubscriptionService` runs first for an alias creates the client, and the other finds it. I do the same for data access: the port keeps one `DataAccessClient` per alias and returns it for `IDataAccessServer`. The manager's data access binding passes a null client, so this dictionary is not shared with it. The manager also needs to look servers up by both alias and service type through `_Services.GetService(alias, type, true)` rather than the plain indexer, because each service of an alias may be bound to its own server.

The wizard needs the function instance data the host initialized the port with. I capture it during `InitializeServicesRequest` from `requiredServices.GetPortInitializationData()`, cast with `as` to `GUIFunctionInitializationData`, and expose it read-only. If the host passes some other kind of data, the property is null, and callers must handle that.

The controller also expects a sequence step that switches to the CoDIA thread. In this port every sequence already runs on that thread, so there is nothing to switch. The step replaces the context's sequence function with one that marks the step `Finished` and runs it through `CoRoutine.ExecuteSequence`, so the sequence completes at once. Whether the caller's continuation then runs as the controller expects still needs a look at how `CoRoutine` resumes the parent sequence. On the wizard side, the controller becomes partial to hold the new dataset and function logic, and some unused usings there get commented out.

Tests should pin down the following. The client `GetServiceClient` returns for an alias and `IBaseSubscriptionServer` is the same instance as the client in the manager's `GetBaseSubscriptionService` binding, whichever is asked first. Repeated requests return the same client, different aliases get different clients, and data access clients follow the same per-alias rule. The same client survives a second `InitializeServicesRequest`. The function data property is null for non-GUI initialization data. The thread-switch step leaves the context in the Finished state synchronously.